The service's constructor runs a full download pass, brand photos and then the rest, before it returns. Main only calls Run after that, so the service manager waits on every download before the service counts as started, and a slow network can make startup drag or stall. The first pass should run without holding up startup. Overlapping passes must also be avoided: with a one-second timer, a new tick must not start a pass while another one is still downloading.

Today launcherDS calls BajarMarcas and Bajar straight from its constructor. Main builds the service object before handing it to ServiceBase.Run, so startup blocks until both have finished. I'll queue that first pass on the thread pool instead. That brings in a race: the timer, set to 1000 ms, can fire while the background pass is still downloading, and tmptimer_elapsed would begin a second pass into the same folders. I'll add a lock object. The startup pass takes it with a plain lock. The timer handler takes it with Monitor.TryEnter and returns at once if it is busy, so ticks are skipped rather than stacked up on the lock. Monitor.Exit goes in a finally so an exception in the logging or downloads still releases it. Skipped ticks won't write their "Tarea Ejecutada" line, and the log comment needs to say so. The comment in Main should say Run is reached right away.

The test change follows from this. The construction test can no longer assert the files right after new launcherDS(). It should check that VERDE.PNG is still missing, then poll with a bounded wait until VERDE.PNG is non-empty, since it is the last file of its folder's pass, and then compare contents. The existing checks stay: AZUL.PNG gets refilled from empty and ROJO.PNG keeps its "otra" content. Every service built starts its own background pass, and a second instance could write into these folders in the middle of this test. So I'll fold the Conectado check into this same test and drop the separate one, leaving a single construction per process.